Several game tests each simulate one shot with the same three steps: press the Fire input, advance one engine step, then release Fire. The duplication makes the tests noisy and easy to get subtly wrong. Every test that needs a one-frame trigger press should express it the same way, clearly.

In this file, one test needs two single shots. The first comes after it moves the shield generator, and it then checks the energy generator's health and the explosion positions. The second comes after it sets gun.maxRange to 20, and it then follows the laser's velocity. Both shots set "Fire" to 1 on the PlayerInput, call Engine.Step once and set "Fire" back to 0. The same pattern appears in other GameTests partial files, for example LaserDamagesADestructibleWithAnExplosionAndIsGone and the force-field test. I'm adding a static helper, FireOnce, to the shared partial class next to Find, Lasers and Input, so every test file can use it. A test-wide base or setup hook wouldn't fit, because each test fires at a different point after its own setup.

The helper must keep the exact sequence: press, exactly one step, then release. That way the gun sees one frame of input and behaviour stays the same. Leaving Fire held would fire again and change counts such as the number of lasers. The existing assertions, such as the health values and Lasers[0], still pin that behaviour down, so no new test is needed. All call sites in the partial files should be switched over at the same time.